When the phone has no connection, or the server is down or returns an error status, the token page crashes the app as it opens. It fetches the user's profile and token list when it loads. The search box can also fail if someone types before the token list has arrived. Other pages in the app that call the same backend have the same problem. A failed request should instead leave the page as it is and, where the page would have shown the data, tell the user the server could not be reached so they can try again. Flaky mobile networks are common, and a crash here loses the user's place.

The page has three fetch methods: LoadData, Load and data. All three are declared async void. Each creates an HttpClient, issues a GET against the token_table endpoint with the current id, calls EnsureSuccessStatusCode, and then deserializes the body. LoadData writes the profile fields into name, credit, viewd and newitem. Load deserializes a Profile and then does nothing with it. data stores the raw string in json1, deserializes a RootObject and binds its usertoken to listviewConacts. Nothing in these methods catches anything. A DNS failure, a refused connection or a non-2xx status all surface as an HttpRequestException, either from GetAsync or from EnsureSuccessStatusCode.

That exception is the cause of the crash. Because the methods are async void, nothing awaits them, so the exception escapes to the synchronization context and takes the app down instead of reaching any caller. The search handler has a related hole. SearchBar_TextChanged deserializes json1 on every keystroke, but json1 is only assigned inside data() after the response has been read. If the user types before that, or if the request failed, the handler works from a string that was never filled.

A shared helper for the fetch is tempting, since the three methods hit the same URL almost line for line. Converting the methods to async Task is tempting too. I'm not doing either. Either would mean touching every call site, and I'd have to check how these methods are started. The smallest change that stops the crash is to wrap each method body in a try and catch HttpRequestException specifically. That covers both the transport failure and the bad-status case from EnsureSuccessStatusCode. I'm not widening it to every exception, because I don't want to hide unrelated bugs under a "server unreachable" message. Awaiting DisplayAlert inside a catch block is allowed in current C#, so the alert can go straight into the handler.

What the catch does depends on whether the user would notice the missing data. LoadData and data populate visible controls, so they show an alert reading "Could not reach the server, try again" with an OK button. Load's result is never shown anywhere, so an alert there would only be noise. It gets an empty catch with a comment saying that a failed request leaves the page as it is. In the search handler, I return early when json1 is null or empty. Typing before data() completes, or after it failed, then simply leaves the list untouched. I put the check before BeginRefresh so the list never enters a refresh state that nothing ends.

The same unguarded pattern appears on the other pages that talk to the backend. That includes the second token_table page with its own LoadData and data, the profile page with its LoadData and change-password post, and the friend-invite page. They get the same treatment. The rule is the same: alert where the page would have shown data, stay silent where the parsed result is unused.

For testing, I want the client pointed at an unreachable host, and separately at one returning a 500. Opening the page should then produce exactly one alert from data and one from LoadData, no crash, and no alert from Load. The labels and list should keep whatever they held before. Typing into the search bar in that state should leave the list unchanged. A successful response should still fill the fields and the list exactly as it does today, and search should still filter once json1 holds the response.